The refinery's batch duration of 150 seconds is hard-coded separately in the model's default, the icon preview, and the saved batch defaults. Other tuning numbers are scattered the same way. I want each value defined once, so changing it can't leave one place stale.

Right now RefineryModel.SetState defaults its duration parameter to a literal 150f. The icon preview in RefineryItems passes its own 150. RefineryBatch starts both RemainingSeconds and DurationSeconds at 150. Nothing ties these together, so if someone retunes the batch length in one place, the animation timing, the preview pose and the saved batch defaults could quietly disagree. The same kind of duplication shows up elsewhere. The table surface height 0.98375607 appears in the dispenser, the runtime and the pour code. The staging X offsets .4 and .7 are repeated between the runtime and the pour code.

I'm putting these on RefineryRules, which already exists and holds refinery logic, instead of creating a new holder. RefineryRules.Duration has to be a const, because C# only accepts compile-time constants as optional-parameter defaults. A static readonly field would not compile there. A test should confirm that a fresh RefineryBatch's DurationSeconds equals RefineryRules.Duration, and that SetState's default still works out to 150.